Every layout class repeats the same property-setter boilerplate: compare with the current value, store it, notify the control. It also repeats smaller pieces of arithmetic, such as shrinking a rectangle by padding, counting text lines and finding the element nearest to a point. Each copy drifts a little, and writing a new view means copying all of it again. I want this shared behaviour to live once in the layout base classes, with derived layouts using it. Observable behaviour must stay the same, and group layout should tolerate a requested range that runs past the list.

Right now each setter in the base layout, such as AutoSizeImages, AutoSizeText, MaximumTextLines, LayoutPadding, ElementSpacing and DefaultTextAlignmentHorizontal, follows the same three steps. It returns early if the value is equal, assigns the field, then calls OnPropertyChanged with a LayoutPropertyKind, which forwards to listView.OnLayoutPropertyChanged when a control is attached. The item, group and column-header layouts repeat this for their own properties. Putting it into one generic protected helper that takes the field by ref, the new value and the kind removes many lines. OnPropertyChanged only existed to serve these setters, so the helper absorbs it, and every derived setter has to switch over in the same change. Any other caller of OnPropertyChanged still needs a look.

The equality check moves from == to EqualityComparer<T>.Default. For bool, int and the enums the result is the same. For Padding and Color, Equals probably agrees with the == operator, but I want a test to confirm that an equal Padding or Color still raises no notification. Setters that validate, like MaximumTextLines and ElementSpacing, keep ArgumentGuard before the store. An invalid value therefore still throws even when it happens to equal the current one, just as it does today.

GetImageFrame has two branches that both return sizes.Maximum: one for IsFixed and one for a non-empty size. I merge them into one condition and keep the comment about aligned texts, so nothing changes in behaviour. I also add two helpers that derived layouts reimplement by hand. One deflates a rectangle by padding and clamps width and height at zero; the group header and column header code already do exactly this inline. The other counts lines as the ceiling of textHeight over lineHeight, clamped between 1 and maximumTextLines. I force lineHeight to at least 1 so that a zero-height font cannot divide by zero.

The nearest-element search is currently a hand loop in GetGroupNear over all groups, calling Distance on each. I am moving that loop into a generic base method that works on any element list. It reads LayoutBounds.BoundsOuterExtended through IBetterListViewLayoutElementDisplayable, takes a first/last range clamped to the list, and returns null for an empty range. Once that exists, Distance can become private. Any other caller of Distance has to move to the new method, and I still need to check for those. The first/last parameters of GetVisibleRange are meant to seed an outward search. I drop them from the signature and from its summary, after checking that the body does not depend on them. The group wrapper then forwards without them.

In the group layout, LayoutGroups passes first and last straight to LayoutGroupsCore. I clamp them to zero and groups.Count - 1 there, so implementations never index outside the list, and I document that in the abstract method's summary. The column-header Arrange starts taking the outer rectangle as a parameter and sets the bounds itself, which removes duplicated assignments at its two call sites. The item layout gains sensible defaults, OrientationVertical true and DirectionVertical false, plus a helper for setting item bounds. This way a new view does not have to override everything.

Tests should pin down several things. Each setter notifies exactly once with the right kind on a change and not at all on an equal value. Validation still throws. GetImageFrame returns the same frames for fixed, non-empty and empty sizes. The line-count helper gives 1 for zero height, rounds up partial lines and caps at MaximumTextLines. The deflate helper never yields a negative size when the padding exceeds the rectangle. The nearest search handles empty lists and out-of-range indices, and group layout behaves correctly when it is asked for a range past the end.